The money flyout effects in the money counter feedback view land in the wrong place when the parent UI canvas renders with a camera. Pickups appear offset from the player and fly toward the wrong spot instead of the counter. The flyout canvas is nested under the parent canvas, and positions should line up with the player and the counter whatever render mode the parent canvas uses.

Both conversions into flyout space call ScreenPointToLocalPointInRectangle on _flyoutCanvasRect with a null camera. One takes the player's world position (plus playerOriginYOffset) projected through _worldCamera. The other takes the counter target's rect center, projected through _uiCamera. The comments assume the flyout canvas is a screen space overlay, where null is correct. A nested canvas has no render mode of its own, though. It inherits the parent's. When the parent uses a camera, the flyout rect sits in that camera's space, and passing null gives local points that are off. The counter path is inconsistent too: it uses _uiCamera to reach screen space but null to come back.

The fix is to pass _uiCamera to both ScreenPointToLocalPointInRectangle calls and to reword both comments to say the flyout canvas converts with the parent's camera. If the parent is an overlay, _uiCamera is probably null, so that case behaves the same as now. I still need to check how _uiCamera is assigned. It should come from the parent canvas's worldCamera, or be null for overlay. Otherwise camera-mode parents stay broken. A test should check, for both an overlay parent and a camera parent, that a flyout placed at the counter's local position lines up on screen with the counter, and that one spawned from the player lines up with the player's projected position.